The navigation view model's call that zeroes the inbox badge before the unawaited server call no longer matches the badge-invalidation method, whose parameter has been renamed. The file also carries a leftover import of the Utilizr analytics namespace. The file should compile against the current inbox view model and contain only the imports it uses.

Before the inbox server call, which is not awaited, the code clears the badge locally by calling InboxViewModel.InvalidateBadgeCount with the named argument count: 0. The method's parameter is probably now readDelta. A named argument has to match the parameter name exactly, so the old call stops compiling. Switching to a positional argument would also work, but that hides what the zero means. I'll keep the argument named and change it to readDelta: 0. Other call sites of InvalidateBadgeCount probably need the same update.

The name suggests the value is now a change in the read count rather than an absolute badge value. I still need to read the method to confirm that a zero there really clears the badge, as the comment says. A test should pin down that the badge shows zero right after this path runs, before the server answers. I'm also dropping the unused using Utilizr.Analytics, since nothing in this file appears to reference it.